The Friend panel has no wiring. Tests cannot open it from the main page to add a friend by UID, accept a request, delete or blacklist a friend, or chat with one. The panel needs to be set up like the other lobby panels so these flows can be exercised end to end.

This setup code registers each lobby panel with Classed, and sizes component arrays through GameStart.Size when they are still empty, as it does for RechargeItems on the lucky panel. "Friend" is not registered yet, so FriendChat has no tab buttons and no list row templates. The new tests for adding, accepting, deleting, blacklisting and chatting would then have nothing to click or render. I follow the existing pattern. I size TabButtons to 4, because the tests click tabs 0 through 3. I attach FriendItem and ApplyItem to the ItemPrefab of FriendList and ApplyList, and give ApplyItem three Renders.

The TabButtons.Count == 0 guard keeps the setup from running twice. Both prefabs must be deactivated. The lists clone them, so a visible template would otherwise be counted as a row. The delete test expects exactly one FriendItem after deletion, and TestGame.Live<FriendItem>() must find a real row, not the template. The tests should pin the row counts and the names shown.